Across the data-access repositories, lookup methods assign the result of a find call to a local variable and then return that variable straight away. This adds noise without adding meaning. The methods should return the find result directly, with their behaviour and error handling left exactly as they are.

In the WorkflowNodeAnalysis repository, the by-ID lookup builds a GetWorkflowNodeAnalysisByWorkflowNodeAnalysisIDSelectionFactory. Inside the try block it calls FindOne<Int32> with that factory, a new GetWorkflowNodeAnalysisByWorkflowNodeAnalysisIDFactory and WorkflowNodeAnalysisIDField. It stores the result in businessEntity and returns it on the next line. The local serves no purpose: it is never inspected, null-checked or changed. It is the same pattern I'm cleaning up in the Note, Contract, ClientContact, SuiteInclusionExclusion and TrackingProcessTemplateMaster repositories.

I will return the FindOne call directly and keep the explicit generic argument and the `this.` qualifier, so the edit stays as small as possible. The try block and the SqlException catch stay as they are, so exceptions are handled the same way. Whatever FindOne yields when no row matches is returned unchanged, as before. This is a pure refactor, so existing tests of the lookup should pass unmodified. A test that pins down the found and not-found results would catch any accidental change in behaviour.